The shared effect helpers carry an unclear "W20" prefix (the effect base class, the kit utilities, the burst effect). The prefix says nothing about what they are for, and it makes the effect files hard to read. Rename them to a clearer, consistent name across every effect that uses them. Behaviour must not change.

The thunder spear effect derives from W20Fx and calls W20Kit.Npc(stuckId) twice. The first call is in setup, where it records the landing point in the target's local frame. The second is in the update, once flight time is up, where it decides whether the spear rides the target or stays at the landing point. The helpers are being renamed to JinwooKitFx, JinwooKit and JinwooKitBurstFx. This file only needs its base class and the two Npc calls pointed at the new names. The logic stays the same: the null check, the IsKilled check, and the fallback to `to` are all left alone.

A rename is a cross-cutting job. Every subclass and every static call to Ring, Flat, Npc or the burst Play has to switch at the same time, or the project won't compile. That covers the Gray, Saitama and Jinwoo effects as well, and probably others, so I'll search the whole project for any leftover "W20". I'm not adding aliases or forwarding shims; they would keep the vague name alive.

No behavioural test is needed. A clean build plus a quick in-game check is enough. The check should confirm the spear still sticks to a moving target and stays at the landing point when the target dies or disappears.